The Bottleneck test, where a bot must score a ball resting beside the end of a middle wall, should keep passing reliably now that bot tactics are changing. The ball needs a placement from which the chill bot scores within the time limit and heat never scores.

Today the test starts Bottleneck with an idle keyboard heat player and a bot. It puts the ball at (-0.5, 3, -17), beside the end of the lower middle wall, and zeroes its velocity. It then waits up to 40 for chillScore to reach 1 and asserts that heatScore stays 0. The bot logic is being reworked: dodging now weighs grass ahead and picks the threat's side in the kar's own frame, and a bot past the ball in the half it attacks heads back toward its own end. Those changes probably alter the route the bot takes to a ball at the lower wall end, so that spot may no longer give a dependable chill goal.

I mirror the ball to z = 17, beside the end of the upper middle wall, and keep x and height the same. That still tests a ball tucked against a wall end. Raising the timeout or moving the ball into open ground would hide the case I want covered. I still need to check in the level that the upper wall really ends near z = 17, because the ball must sit beside the wall and not inside it. The test should still pin down two things: chill scores within 40, and heat never scores.